The backing fields in RelayCommand have meaningless two-letter names (co, cp, ch, ci, cn, ab). The only way to tell which property each one serves is a mapping in a doc comment, and that comment can drift out of date. Reading or changing the class, for example the IsEnabled setter or the constructor, means looking that mapping up each time. The field names should say what they hold, so the code explains itself and the lookup comment goes away. Behaviour must not change at all: the defaults, the change notifications and the CanExecuteChanged raising all stay the same.

RelayCommand holds six private fields named co, cp, ch, ci, cn and ab. A summary comment maps them to IsActive, UserData, IsVisible, IsEnabled, Handler and Uid. The properties just forward to them. IsActive, IsVisible and IsEnabled go through SetProperty. Uid, UserData and Handler are plain get/set. The IsEnabled setter also invokes CanExecuteChanged on every assignment, even when the value does not change, and I keep that. The constructor sets ci to true even though the field already starts true. That is redundant but harmless, so I leave it in place under its new name.

I give each field a descriptive underscore-prefixed name that matches its property: _isActive, _userData, _isVisible, _isEnabled, _handler and _uid. I could instead turn the trivial ones (Uid, UserData, Handler) into auto-properties. That is a bigger change than needed, and it would make the class inconsistent with the SetProperty-backed members. A straight rename keeps every body the same shape, and it lets me shrink the summary comment down to the note that new commands start visible and enabled. The initializers stay as they are, with _isVisible and _isEnabled set to true.

All the fields are private, so other code should not reference them by name. Reflection-based code in the project could still touch them, though, so I will search for co, ch, ci and the others and check nothing depends on them. SetProperty is probably built on CallerMemberName, which means the notifications it raises carry the property name, not the field name, and should not change. I will confirm that in BindableBase. Tests should check three things: a new command reports IsVisible and IsEnabled as true; setting IsActive or IsVisible raises PropertyChanged with the property name; and setting IsEnabled to its current value still raises CanExecuteChanged.